If a game update is interrupted partway through installing, for example by a crash or the process being killed, the install folder can be left half-updated with no recovery at the next update. A failed install also leaves its journal behind, so later checks roll it back again. Both paths should leave a clean, consistent install.

Right now UpdateAsync goes straight to reading the installed manifest, from PackageFileName or falling back to Keys.PackageManifestFileName, without looking at what a previous run left behind. When the install itself throws, the catch block calls RollbackInstall(session, recoveryDirectory) and rethrows. But the work folder and its journal stay on disk. A process that dies mid-install never reaches that catch at all. So I want UpdateAsync to finish or undo any interrupted install before reading the manifest. Otherwise it trusts a manifest that may not match the files on disk.

I'll call a recovery step, RecoverInterruptedInstall, at the start of UpdateAsync. In the catch I'll run Cleanup() after RollbackInstall so that a rollback that completed leaves no journal to replay on the next check. I still need to check what Cleanup deletes, and whether it could throw and hide the original exception. Tests should cover three cases. First, an interrupted install gets recovered on the next UpdateAsync. Second, a failed install leaves no work folder. Third, a second update after a failure does not roll back again.